The delete and the select for process linker items in the base presentation layer build a bad WHERE clause. The first condition, on the application code, is given a right-bracket operator instead of none. The statements should match on application code and company code as plain conditions joined by AND, so the linker records are removed and read correctly.

Both the DeleteStatement and the select statement on FW_ProcessLinkerItem start their clause list with AddCompareToValue on ApplicationCodeColumn, using BinaryLogicalOperators.RightBracket. The later conditions use And. The first clause has nothing before it to join, so it should carry no connector at all. RightBracket there probably puts a stray closing bracket, or an operator the SQL builder can't handle, in front of the first predicate. The enum defines None, which is the right value for a leading clause. I don't want to drop the clause or reorder the conditions. Switching the operator to None keeps the same filter and makes it well formed.

The same mistake appears in two places, the delete and the read, so I fix both together. Some nearby enums are being aligned with names used by other callers, such as NONE and AND aliases. Other statements in the project that open with RightBracket still need a look. A test should build each statement for a known key. It should check that the generated WHERE has no leading bracket and reads as application code equal to the key AND company code equal to the key, and then that the delete removes only that key's rows.